The green progress bar on the loading screen shows its gradient in the wrong place. The colour shift from dark green to green should start at the left edge of the bar and follow it as it fills. Instead it is tied to a fixed horizontal position that matches the bar only at one particular window width. At other widths the bar starts mid-gradient or wraps the colours. The gradient should line up with the bar at any width.

In the drawing code in `Tela`, the track and the filled bar are both placed at `(L - 320) / 2`, so they stay centred. But the `LinearGradientBrush` for the fill is built from a rectangle whose x is the literal 80. That equals the bar's left edge only when `L - 320` is 160. At any other width the brush's origin and the bar's origin differ. A linear gradient brush tiles beyond its rectangle, so the fill shows a shifted or repeated colour band rather than a clean dark-to-light sweep across the filled part. The fix is to build the brush rectangle from the same `(L - 320) / 2f` expression the bar uses. The moving highlight's clip and brush already use that expression, so the three then agree.

While here, I'm switching the track and fill x from `(float)(L - 320) / 2` to `(L - 320) / 2f` to match the rest of this block. The value is the same, since the cast happens before the division either way. I'm also importing `System.Collections.Generic` so the point list in `Vet` can be written as plain `List<PointF>`. Neither of those changes behaviour.

The edge case is a very small `larg`. The brush width is already clamped with `Math.Max(2, larg)`, so the rectangle never collapses, and I leave that as is. A check should render at a width other than the one where the offset is 80. At that width, the leftmost filled pixel should be the dark shade and the colour should brighten toward the right.